The test harness's file-writing helper takes an encryption setting that every test passes as 0. The extra argument is noise at each call site. The helper should always write the encryption value as 0 in Config.txt, and callers should supply only the alert condition, SMTP host and server list.

Right now WriteFiles accepts AlertCondition, Smtp, Encrypt and Servers. It splices Encrypt into Config.txt right after the Servers.txt line, just before the SMTP host. Every caller passes 0 for it: the encryption, server list, alert, options and main-form tests all do. The parameter carries no information. It also makes each call longer and invites confusion over which positional int means what.

I'll remove the parameter and write a literal 0 in that same slot, so the generated Config.txt stays byte-for-byte the same for every existing test. The line order matters, since the loader probably reads by position. The 0 must sit exactly where Encrypt was, between Servers.txt and the SMTP host. Every call site has to drop its third argument. That covers the constructor setups, the private Start helper and the individual facts that call WriteFiles. Then the existing tests should pass unchanged.